On Android startup, fetching the FTP file list sometimes runs before the app knows its database path. It reads ftp_log from that database, so the fetch can fail or use the wrong location. The file list should be fetched reliably once the database is available.

Right now OnCreate starts an un-awaited Task.Run that sets _current, calls ImageCircleRenderer.Init, and then creates an FTP_Server and awaits getFileList. That background task races with the later block that sets AppLogic.GetFolderPath and calls LoadApplication with dbFilePath. Since getFileList reads ftp_log from the database, it can run before the App knows where the database lives. I'll keep the early task for _current and the renderer init, and update its comment so it no longer mentions the file list. Then I'll start a separate Task.Run for getFileList right after LoadApplication. I'd rather not await the fetch in the UI path, because network work there would block startup.

The fetch is still fire-and-forget, so any exception inside it goes unobserved, the same as before. The other changed files probably pass the database path down to FTP_Server or the ftp_log access, and I still need to check that. A test should confirm that getFileList never starts before LoadApplication has received dbFilePath.